When a display is closed and later reopened while acquisition is stopped, it does not behave correctly. For example, Frequency vs Time is run and closed, a record is recalled with File > Recall (data only), and the display is reopened from Setup > Displays. The display should analyse the recalled record straight away. Its trace, the tone's offset from the measurement frequency in kHz, should then follow each new Freq entered under Freq & BW. Today it does neither reliably. Users reviewing recalled data should not have to start a run again just to see a display they reopened.

There are two separate gaps in the shared measurement base class. ActivationComplete is an empty virtual. A measurement that becomes active while the system is stopped therefore waits for fresh data that will not arrive, and a display opened over a recalled record stays blank. Setup only sets ResetTracesPending, so it does nothing on its own to start processing. The other gap is teardown. When a measurement lets go of a source, it removes itself from the span accommodator and then calls proxy.Dispose() directly. The SourceProxyManager that allocated that proxy is never told about it. The proxy was obtained from SourceProxyManager.Create(...).AllocateProxy and the manager was not kept, so there is nothing to tell.

My reading of the second gap is that the manager probably keeps a record of the proxy it handed out. After the display closes, that entry points at a disposed proxy. When the display opens again, the lookups that route records and settings changes may land on the dead proxy instead of the new one. That would explain a reopened display that ignores new Freq entries. I still need to check how the manager indexes its proxies to confirm this. The fix is the same either way: the manager should be the one that disposes the proxy, so it forgets it in the same step.

For the first gap, ActivationComplete will call OnSetupChangedSetupAndReanalysis when m_stopped is set. That path already exists for settings changes made while stopped, so it re-runs setup and analyses the record at hand. While running, activation stays as it is and the next acquisition feeds the display. I am putting this in the base class rather than in Frequency vs Time alone because every display built on this class has the same problem when reopened during a stop.

For the second gap, I will keep the manager returned by Create in a new field, m_proxyManager, and allocate through it. Teardown will then call m_proxyManager.RemoveProxy(proxy) in place of the bare Dispose. I need to confirm a few things first. RemoveProxy must actually dispose the proxy, or the old resources leak. The teardown path should only run for a proxy this class allocated; otherwise the field can still be null when rfSettings or the analysis cast came back null. Also, the field holds only the last manager created. If different sources can get different managers, releasing one source could go to the wrong manager. I need to check whether Create returns one manager per analysis.

The reanalysis on activation also depends on the record still being available when the display opens. A recall done with the display closed has to leave that record reachable for a measurement created afterwards. The test exercises exactly that ordering.

The test runs Frequency vs Time on the scope's 21 MHz tone at 21.1 MHz with 1 MHz bandwidth, stops, and closes the display. It then writes a TIQ file recorded at 20.9 MHz, containing a +0.1 MHz complex tone at 50 MS/s, and restores it as data only. Finally it reopens the display through the Displays dialog. The test should pin down three readings. The first comes with no user action at all, which proves the display analyses the record on activation. The other two come after entering 20.8 MHz and then 21.2 MHz, which proves the display follows frequency changes through its new proxy. Each expected value is 21 MHz minus the current measurement frequency, in kHz: −100, 200 and −200. The wait also requires a complete trace, so a partial or empty trace is logged as "none" instead of passing by chance.